For an item the shop ships itself, nothing today guarantees what the Amazon inventory feed sends. The feed should keep such an item merchant-fulfilled rather than letting it switch to Amazon fulfilment, and should report its stock quantity. Otherwise a self-shipped listing could be moved to Amazon fulfilment by mistake, or show the wrong stock.

The inventory message is built by GetRequestFeedContentBiz.GetUploadStream when it is called with ProductMessageType.Inventory. Its inputs are a list of upload-task detail rows, the sp_item entity keyed by item id, and the matching amazon_sp_item row. Many other collaborators can be passed as null. I want a test that goes through that entry point the way an upload task would: a sys_uploadTaskDetailList row for a product_update with dataPart "3". I will build the product through the existing NewProduct helper ("ROSE-05") so the item looks like every other product in these tests, and I will load its real sp_item and amazon_sp_item records. I prefer this to building a hand-made DTO, because it tests the same lookup path that production uses.

The assertions should require exactly one Inventory element in the resulting XML. Its Quantity should be "10", which probably comes from the helper's default stock and still needs a look. Its SwitchFulfillmentTo should be "MFN", so that a self-shipped item is explicitly kept with the merchant and not left to whatever Amazon assumes.